The background handler builder only covers the basic case: a command, completion, failure and progress callbacks. Code that runs work in the background also needs several other things. It needs a function whose typed result reaches the completion callback. It needs to react when the user stops the operation. It needs a failure handler that takes just the exception, and a way to show a custom error message when no failure handler is given. It needs to pass arguments to the command and to build from a view context without a key. Without these, callers cannot use the builder and fall back to clumsy workarounds.

Today the builder wraps an Action or Func over IBackgroundHandler into a BackgroundCommand. In Build it wraps the completion so it releases the key before calling the user's handler. If a failure handler is set, it wraps that the same way. It then creates a BackgroundHandler around a BackgroundHelper that gets only the BackgroundOperation. So a cancelled run looks like any other completion, with only its CompleteState to tell it apart. A failure with no handler gets no custom message. The command's arguments array is never filled from the builder.

For typed results I want a static FromFunc<TResult> that returns a generic subclass. Its OnCompleted passes the completion state and the result, which it reads from BackgroundHandler.Completing. That belongs in the subclass, not in the base builder, so the untyped API stays as it is. If the result is missing or of another type, the caller gets default(TResult), not a cast exception.

I handle termination inside the completion wrapper that already exists. When the state is CompleteState.Canceled and any termination handlers are set, they run after Release(key) and before the user's completion handler, so both still fire. I give OnTerminate three overloads. One takes a Func returning TerminationType and one takes a Func returning bool. The third takes OnTerminateCommand, which is called with TerminateState.Terminated. Overload resolution works: the OnTerminateCommand overload takes a two-parameter delegate, and C# picks between the two Func forms from the lambda's return type. The handlers' answers are thrown away. No caller-facing behaviour depends on them yet, and the doc comments have to say so plainly so no one expects, for example, NotTerminate to keep the operation alive. The handlers combine with +=, so several calls all run.

For failures, the simple OnFailed(Action<Exception>) just forwards to the existing two-argument overload, so the error path stays in one place. The message resolver only takes effect when no failure handler is set, so an explicit handler always wins. Its wrapper still has to call Release(key), or the key would stay held after a failure. Then it shows the resolved message through ErrorHelper.ShowError along with the exception. When neither a handler nor a resolver is set, the failure wrapper stays as it was before.

The arguments are stored through a protected WithArguments, meant for subclasses. When they are set, the command receives the owner at index 0 and the supplied values from index 1. When they are not set, it receives an empty array. This means BackgroundHelper needs a constructor that takes the arguments array. I still need to check that this constructor exists and that BackgroundOperation passes the array on to the command. I also need to confirm that an empty array, instead of whatever the helper passed before, does not break any command that expects null. The new Build(ViewContext) overload just calls the two-argument form with a null key. I also need a System.Linq import for the Concat.

Tests should pin down the following. A cancelled run calls the termination handler and then the completion handler, and a successful run does not call the termination handler. The TerminateState overload receives Terminated. The resolver's message is shown only when no failure handler is set, and the key is released on that path too. FromFunc delivers the function's value to the typed completion, and default when there is no result. A subclass that sets arguments sees the owner at index 0 and its values starting at index 1.